Comments in the game-screen UI code describe the level-based mode as "General mode". The code itself checks `Data.Mode.Level`, and other files call the same mode "Adventure". Having several names for one mode makes the comments harder to match against the conditions they explain. The comments should use one name, Level mode, matching the enum value the code actually tests.

In UIGameIn, several comments say "General mode": the one on freezing time until okBtn closes the briefing, the one on hiding the minimap during the tutorial (index below 16), the one on ending the game by level time limit, and the summary of InitForsakenUI. Each one sits next to a check of `Data.MoShi == Data.Mode.Level`, or explains behaviour tied to that check, so "General" is a third name for what the enum calls Level. EnemyManager and Tank have the same problem, using "General" and "Adventure", so I am renaming those comments too and will search the remaining files for stray uses. I am naming the mode after the enum value and not renaming the enum to match a comment. That keeps this a comment-only edit with no risk to behaviour or serialized data.

One Tank comment needs more than a word swap. It says the difficulty value is 1 "otherwise". I won't assume there is a third mode that hits that branch. I'll rewrite that comment to describe only the Level and Custom values, and check the other modes separately. No logic changes anywhere, so there is nothing new to test. The build should compile unchanged, and a grep for "General mode" and "Adventure" should come back empty.